Fullscreen mode and the web page, weather and data sheet items are being moved into the free plan. The license tests still pick fullscreen as their example of a feature a free plan cannot use. They need an example that stays paid, so the refusal path is still checked.

In UnpaidPlansAreRefusedPaidFeatures, the test asks IsLayoutAvaliable about LayoutType.FullscreenMode on LicensePlan.Free and expects it to be refused, with Premium as the required plan. Once fullscreen joins the panel layouts on the Free tier, that assertion fails. The test itself is not wrong, but its example no longer needs a paid plan. So I swap in a layout that still does. TwoPanelsLeftPanelBottom goes through the default branch, so its tier depends on its region count. I expect it to need Standard, but I still need to check its count against the threshold of 3. The trial and ticker assertions that follow stay unchanged.

The same problem hits the item-add dialog test, which uses DataSheet as its paid item. DataSheet leaves the plan table, so that test switches to YouTube, which still needs Basic. Free is then refused, and the dialog message should still start with the LicensePlanRequired text. Both tests should keep checking one thing: a plan below the requirement is refused, and the plan it needs is reported correctly.